The scene builder gives the main manager an array of main-menu button images that is probably full of nulls. The Calendar, Calculator and Settings buttons do get their images and light-mode sprites, but the manager cannot reach those images. Anything that swaps the buttons between light and dark sprites then fails or does nothing. The array should hold the real image of each button.

Right now the loop adds an Image to each menu button and gives it the light sprite. It collects the Buttons in menuButtons. After the loop it fills mainManager.mainMenuButtonImages by mapping each button to button.image. Button.image reads the button's target graphic. A Button added from code probably never has its target graphic set to the Image I add later, so the mapping most likely returns null for every entry. The sprite arrays and labels are fine. Only the image references are lost.

Rather than route through button.image, I will size mainMenuButtonImages to menu.Length up front. In the loop I will store the Image returned by AddComponent<Image>() straight into slot i and set its sprite from that slot. That keeps the index aligned with lightModeSprites and darkModeSprites, and it no longer depends on how Button wires its target graphic. I could instead set targetGraphic by hand, but the manager only needs the Image, so that adds nothing. With that done, menuButtons and the ConvertAll call have no purpose and go. A test should check that every entry in mainMenuButtonImages is non-null and is the Image on the matching bt_ object. It should also check that entry i's sprite is lightModeSprites[i], and that switching themes swaps it to darkModeSprites[i].